The private helper `AppendNote` in `SalesService` names its incoming-note parameter `new_`, with a trailing underscore that works around the `new` keyword. It reads poorly and breaks the file's naming style. The parameter should get a clear, conventional name, and the note-appending behavior must stay exactly as it is.

`AppendNote` takes an existing string, an incoming note and a label. If the incoming note is null or whitespace, it returns the existing text, or an empty string when that is null. Otherwise it trims the note, prefixes it with the label in brackets, and either returns that alone or joins it to the existing text with " | ". The only problem is the parameter name `new_`. It is awkward and out of step with normal C# naming. I'll rename it to `note`, which matches the method's purpose and the existing comments about "note". The `@new` escape is the alternative, but it is no clearer.

The method is private and static, so callers pass the argument by position unless some call site inside this class uses a named argument `new_:`. I should search the class for that before renaming. Nothing else should need to change. Existing tests should still pass unchanged. If any are added, they should pin a blank or whitespace note returning the existing text, null existing becoming empty, trimming, and the " | " separator.